Some parameter names in the IPC contract interfaces are misleading. BeginProcessing and Process both call their input lists "outputs", and a doc comment has to explain this away. Subscribe takes a list named "credential". The names should say what the arguments really are, so callers and implementers aren't misled.

In the processor contract, BeginProcessing takes a List<DataTopic> called outputs. Its summary admits this "parameter named outputs" is really the list of input topics, passed as in BeginProcessingRequest. Process also names its List<DataValue> outputs, though these are the values fed in to be processed. Update, just above, already uses inputs for the same kind of list. I'll rename BeginProcessing's parameter to inputs, to match Update, and Process's to inputValues. The summary then only has to say it takes the input topics. In the data source contract, Subscribe's list of DataTerminalCredentials is named credential, and I'll make it plural.

Renaming parameters doesn't change signatures for positional callers. Any call that uses named arguments (outputs:, credential:) will fail to compile, so I need to search for those. The interface implementations probably keep their own parameter names and need a look to stay consistent. No behaviour changes; the test that matters is that everything still builds.